The ASCOM driver in 003 cannot reach the running CymeRa program, so it has no way to read the telescope's right ascension and declination. On start, the program should make its live telescope available to that driver, so ASCOM clients can see where the scope points.

Today the startup code works out the decimal separator, arranges path names on Linux, installs data, and constructs an RTelescope that it throws away. It then runs the RTelescope.STW form and calls Environment.Exit when that returns. Nothing outside the process can reach that telescope object. The driver probably expects a .NET Remoting object implementing STelescopeDef.ISTelescope. So I keep a reference to the scope, register a TcpServerChannel on port 8000, and marshal the object as "STelescope" before Application.Run. Marshalling the existing instance avoids a second, unconnected telescope, which a server-activated type registration would create.

For this to work, RTelescope has to derive from MarshalByRefObject and implement ISTelescope. Where its own members differ in signature, explicit members map them, for example the sync variants to SyncToCoordinates with an init type. InitializeLifetimeService must return null, or the lease expires while the driver still holds its proxy. The existing Environment.Exit still ends the process, listener threads included. A test should start the program the way cymera.sh does, wait for port 8000, and use the driver to read a nonzero RA within 0–24 and a Dec within −90–90.